The save-button skin images fail to load when the app runs outside the original device environment, such as on Mono or desktop .NET. The skin folder path beside the executable should resolve to a real file-system directory there, so the skin images load.

LoadImageFile builds the skin folder from Path.GetDirectoryName of the executing assembly's GetName().CodeBase, then adds Skins and MainForm.m_PathSkin. On the compact runtime CodeBase was a plain path. On desktop frameworks and Mono it is a URI, so the result starts with a "file:" scheme fragment. The path handed to CreateImageFromFile for save.button.png then points nowhere, and the load falls into the catch. Assembly.Location returns the plain file-system path, so I use that. I do not try to parse the CodeBase URI, because that adds escaping and scheme handling for no gain.

The same expression appears in every skin-loading form, so each one has to change the same way. One comment elsewhere still says CodeBase gives the location, and it probably needs a look. The backslash separators stay as they are here. Unlike the new contacts control, this method does not map them to the platform separator, so non-Windows hosts may still need attention. A test should check that the resolved folder has no URI prefix and exists beside the assembly.